The property-diff rule's comparison code is hard to follow because its local variables have cryptic or misleading names: reads and readb, j and k, dicA and dicB, entryNew. Worst are removeSet and addSet, which hold every base and branch Guid, not the removed or added ones. That is easy to confuse with the real addedSet and removedSet computed beside them. I want these locals given names that say which side (base or branch) and what kind of value each holds, so the diff logic can be reviewed safely. Behaviour must not change at all.

The rule compares a base object with a branch object property by property. For a single value it reads both sides through valueReader into reads and readb. It then branches on whether both are IModelObject, both are string, or neither, and hands off to CheckPropertySave, CheckStringSave or CheckObjectSave. For lists of model objects it collects Guids into baseGuidSet and branchGuidSet. It copies them into removeSet and addSet, then uses ExceptWith to turn the originals into addedSet and removedSet. It builds sameSet as the union of the copies minus added and minus removed. For child collections it also builds dicA and dicB keyed by Identifier.Id. For each Guid in sameSet it runs diffRule.Diff on a fresh entryNew, and any property state other than Unknown or Unmodified counts as a change.

Nothing here is functionally wrong for the purpose of this task. The trouble is readability. removeSet sounds like "things removed", but it is a snapshot of all base Guids taken before baseGuidSet is changed in place. Anyone checking the sameSet arithmetic has to see that removeSet and removedSet are different things. The in-place ExceptWith makes that worse, because the original set names end up meaning "added" and "removed" after the call. The loop locals j and k, used twice for base and branch items, and dicA and dicB give no hint of which side they belong to.

I'll rename, not restructure. I could rewrite the Guid set logic with Except and Intersect, which would remove the need for the snapshots altogether. But that changes allocation and evaluation order in code that feeds merge decisions, and it mixes a behaviour-visible rewrite into what should be a mechanical change. Renaming keeps each line doing exactly what it did. So removeSet and addSet become allBaseGuids and allBranchGuids. reads and readb become baseValue and branchValue. The index loops use baseId and branchId in the model-object case and baseItem and branchItem in the generic TValue case. dicA and dicB become baseById and branchById, and entryNew becomes childEntry.

The set logic shows up twice: once in the list-of-model-objects branch and once in the child-collection method. Both copies need the same new names so they read alike. The comment in the IModelObject branch says the early return re-reads values instead of using reads and readb. That comment has to name baseValue and branchValue, or it points at names that no longer exist. The "run1" and "run2" wording in the added and removed comments I leave as is. All of these are method locals, so no other file has to change, and nothing outside these methods can refer to them.

The edge cases are about not changing meaning by accident. The snapshots must still be taken before either ExceptWith runs, and each ExceptWith must still subtract the opposite side's snapshot. A swap there would quietly corrupt addedSet and removedSet. The dictionary lookups in the sameSet loop must still index base with base and branch with branch when passed to diffRule.Diff. The string-versus-object dispatch must still pass values in base, branch order.

Existing tests for this rule should pass unchanged, and that is the main check. If coverage is thin, I'd want tests that fix the states the rule produces in a few cases. One is a list of model objects with some Guids added, some removed and some shared. Another is a reorder with the same Guids. A third is a child collection where only a shared child's property differs. The last is a string property where one side is null and the other empty. These pin the output so that any slip in the rename shows up as a changed DiffState.